Printing a single note or a mail from the print dialog does not behave like its preview. Preview already sends notes and mails to the browser, but the Print button pushes them through the ordinary page printer as if they were a list or calendar layout. Pressing Print for a note or mail should give the same browser-based output the preview shows. The form also has to build alongside the other parts of the print and wizard forms, which now live under the WinPIM namespace and use the shared members under their current names.

Right now the Print handler runs the method_25 check, clears bool_0, sets the page counters int_16 and int_17 to 1 and calls PrintDocument_0.Print for every layout. The preview handler behaves differently: its Select Case sends some layouts to method_16, and only the Case Else branch sets bool_0 and opens PrintPreviewDialog1. Notes and mails (short_118 of 12 and 13) take the method_16 route in preview, but Print has no such branch, so they go through the PrintDocument path. The page routine method_7 decides what to draw from short_118, and I still need to confirm it has a branch for 12 or 13. If it does not, Print probably gives empty or meaningless pages for a note or mail, while preview looks correct.

The smallest fix is to give Print the same route preview already uses. Once method_25 passes, I check for short_118 equal to 12 or 13, call method_16 and leave. Another option is to teach method_7 to lay out note and mail text itself, and the rich-text print helper in the new part of the form points that way. But that would give two renderings of the same content, one for preview and one for print. Sending both buttons through method_16 keeps them matching, so I prefer it.

Order matters. The method_25 check stays first, so when it fails the dialog still exits before anything is printed, whatever the layout. bool_0 is cleared before the branch. That does no harm, and probably nothing on the browser path reads it. The page counters are only reset on the PrintDocument path, because method_16 does not use them. Every other layout keeps the old behaviour: reset the counters, then PrintDocument_0.Print.

The rest of the work is keeping this file in step with the other partial files of frmPrint and with the rest of the project. The namespace has to become WinPIM, because the other frmPrint and frmWizard parts now declare that namespace, and a partial class split across two namespaces would become two separate classes. The page counter int_16 becomes mCurrentPage, and the XML template fields xmlDocument_0 and xmlElement_0 become mXmlDoc and mXmlRoot. The new part's method_20 already reads mXmlRoot, and its method_7 takes the page number ByRef as a Short, so mCurrentPage should be declared as a Short to match that ByRef parameter.

The references to FrmMain_0 become plain frmMain: in the week and month date range, in the long-date label, in the tree node label and in the method_43 call. The helper calls now go through their Class5 members. FC_Clean becomes Class5.smethod_100, GetAppSetting becomes Class5.smethod_86, and the application folder string_7 becomes Class5.string_29. The wizard part has already moved its globals onto Class5 in the same way. I still need to check that each Class5 member does what the old name did. In particular, smethod_86 must return the GridLines setting with the same default, and string_29 must end in a separator before PrintMod2.xml is appended.

A test should check that, for short_118 of 12 and 13, Print calls method_16 and never reaches PrintDocument_0.Print. For a layout such as 4, or a calendar layout such as 8, it should reset mCurrentPage and int_17 to 1 and print as before. It should also confirm that a failed method_25 check still stops both paths. Alongside that, the form should load its format list from PrintMod2.xml through mXmlRoot, and the project should build with the renamed members and the new namespace.